The warehouse proxy has its own private copy of the code that turns server item lists into pack-slot updates. It rebuilds each update by hand from index, id, amount and bind, in the two handlers that load full warehouse contents and in the handler for single-slot updates. The pack proxy already does exactly this conversion. Having two copies means a fix or field change in one can silently miss the other. Warehouse items should be converted the same way as pack items, from one shared place, with no change to behaviour.

Right now WarehouseProxy has a private static toUpdateList that loops over the ProtoItem list and builds a PackUpdateVO from PACK_TYPE, index, id.ToString(), amount and bind. The single-item update handler builds the same PackUpdateVO inline before handing it to PackListUtil.toVo. PackProxy already has toUpdateList(packType, items) and toUpdateVO(packType, item), which do the same construction, but both are private. So the warehouse code duplicates logic it could share.

I'll make PackProxy's two helpers public and add a short comment saying the warehouse uses them too. Then WarehouseProxy can call PackProxy.toUpdateList(PACK_TYPE, msg.item_list) in both full-info handlers, and PackProxy.toUpdateVO(PACK_TYPE, u.item) in the update loop. That lets me delete its private toUpdateList. With that gone, nothing in the file seems to need System.Collections.Generic any more, so I can drop that using. I'll check that the compiler agrees.

I could instead move the conversion into PackListUtil or some new helper class. But PackProxy already owns the exact method with a pack-type parameter, so exposing it is the smallest change that gives one source of truth. The result should be identical: same constructor arguments, same PACK_TYPE, and the action == 2 removal branch is untouched. A test should load warehouse info with a few items, apply an update that changes one slot and removes another, and check that WarehouseUtil.items holds the right ids, amounts and bind flags at the right indices.